The standard FMEA report template runs against the report database, but its query joins each failure mode to its FMECA block (FMModes.Parent = FMBlocks.ID). The failure-mode table that the report database exposes has no such column, so the report cannot relate modes to blocks. The failure model referenced by an RBD block or a primary event has the same gap. The report database should publish these relationships as columns the shipped queries can join on. That way the FMEA report lists each mode against its block, and the other reports can follow the failure-model link.

Today TableDefinition builds each report table from a small set of column roles: Member, Key, ObjectIndex and GroupIndex. For object tables such as FMModes, RBDBlocks and PrimaryEvents it calls Objects(...), which adds a key column described as "ID" and reflects the members of the row type. The row's index to the object it belongs to is an integer: ItemIndex on a failure mode, Index on a component record, ParentIndex on an event. At most that index comes through as a raw number under its own member name. Nothing names a column Parent, and nothing carries the referenced object's label, so the FMEA query's join on FMModes.Parent = FMBlocks.ID has nothing to match.

I want a new column role, Link. A Link column reads one integer member of the row and reports the target object's label as its text. The ID side of the join is a label, so the text has to be a label for the join to line up. The column declares the integer member as its path and its value type. It records the target table through Options.TableKind. Because it is derived, it gets RecalculateOnOpen. The value side goes in the cell-reading code next to the GroupIndex branch. It fetches the row and reads the member into Number. It looks up the label through ProjectDataManager.FindTableByKind(...).ObjectKind and model.GetLabel.

An obvious alternative is to expose the index members as ordinary Member columns and let the query translate them. But the report templates are fixed and already join by name, so the table has to provide the name. A plain member column would give a number, not the label the ID column holds. A dedicated role also keeps the column out of any write path, so the link is read-only, as it should be.

The failure-model links are conditional. A block's Index or an event's ParentIndex only refers to a failure model when the row's link kind is FailureModel. Otherwise the same integer means something else or nothing. So the column carries an optional predicate, Linked. When the predicate is present and returns false, or the row is missing, the value is -1 with an empty label. A negative number always gives an empty label, so an unset index never gets looked up. For FMModes the predicate is null, because ItemIndex always names a block. I register the links in the switch: FMModes gets Parent pointing to const_27 (FMBlocks). RBDBlocks and PrimaryEvents get FailureModel pointing to const_51, with casts to ComponentRecord and EventData in their predicates. Each Link call comes after Objects, since Objects sets rowType and the member lookup depends on it.

An edge case still needs a look: an index that is in range for the integer but stale against the target table. I am relying on GetLabel to handle that sensibly. Probably any other code that switches over ColumnRole, such as the code that writes values back or builds schemas, should also be checked so it treats Link as read-only.

The report test should be split into a helper that creates a project, fills it and runs a template, returning the query rows. The existing Markov test keeps its assertions but runs through the helper. A new FMEA test adds a layer "Pump" and a wire "Seal leak" whose ItemIndex is that block. It should assert that the join yields exactly one row, showing "Seal leak" under FMModesID. That fixes both the column name Parent and the label-based join.